In the direct-communication tab, the "Zeitgesteuert zyklisch senden" controls do nothing. Setting "Zeit in s" and pressing the on button never repeats the request, and "Aus" has nothing to stop. Users want the current request sent again every configured number of seconds until they press "Aus", the same as clicking "Senden" each time. Also, for function 16 the CRC shown on the form does not match the frame that "Senden" actually sends, which misleads anyone checking frames by hand.

The on and off buttons for cyclic sending have no behaviour behind them, so the feature is only cosmetic. The simplest approach is a form Timer (timZyklus) whose Interval comes from udZyklus.Value times 1000. Its Tick calls cmdWriteRTU_Click directly, so each cycle goes through exactly the same path as a manual click on "Senden". Copying the send logic into a second routine would risk the two drifting apart. btnTimerOff only disables the timer. A WinForms Timer ticks on the UI thread, so there is no extra threading to deal with. Re-pressing the on button just resets the interval.

While checking the frame, I noticed the CRC routine builds its string from lblHeader and lblDaten only. For function 16, though, the transmitted frame has the byte count (lblBytes) between header and data. txtCRC is therefore wrong for writes. The existing test asserted CalcCRC over the frame without the byte count, so it was pinning the bug. I'll include lblBytes when Val(cboFunc.Text) is 16. I'll also change that test to check that the last line of txtTermSend equals the full frame "01100060000204012C0007" followed by txtCRC. That ties the displayed CRC to what is really sent.

For the timer, a new test reads two registers starting at &H3D with function index 0, sets a 1-second cycle, and waits for at least two "010404" reply lines in txtTermRec. It then presses "Aus", records the reply count, and sleeps a couple of seconds. The count must stay unchanged, which proves that off really stops the sending.